Reading energy data for any channel past the first on the EX8015 returns the wrong values. The request for Index 1 and above points at the wrong register block. Each channel's read needs to start at that channel's real block so the per-channel figures are correct.

ReadElec in EX8015 builds a Modbus function-3 request. The start register is 57 + 29 * Index, turned into four hex digits and split into the high and low bytes btBZ(2) and btBZ(3). Index 0 hits 57 correctly. For Index 1 it gives 86 (0x0056), but the device's second block starts at 105 (0x0069). The stride of 29 looks like it was taken from the reply length in bytes, not from the spacing of the register map. So every later channel reads from inside an earlier channel's area. The fix is to change the stride to 48, which keeps Index 0 at 57. EX8016 uses the same formula and needs the same fix, and the doc comment should give the new example.

Nothing else in the request changes, and the 12-register count stays the same. The fix is only to the starting offset. The EX82/EX84 drivers and FrmEX8 are also being adjusted so the switch-energy read uses its own command name and array. I still need to check how the reply is parsed there. A test should check that the start-address bytes are 0x00/0x39 for Index 0 and 0x00/0x69 for Index 1, and that larger indexes still fit in four hex digits.